The websocket client's result flags in SendInitMessage and ValidateRemoteCertificate are both named "r". That says nothing about what the boolean means, and anyone reviewing the certificate validation path or the init handshake has to trace the code to find out. Rename these locals so each one says what true means: the message went out, or the certificate was accepted. Behaviour, logging and return values must stay exactly as they are. This is part of a wider readability cleanup of the agent.

Both methods follow the same pattern. They log a Verbose "Start" message, set a local bool r to false, flip it to true inside a try block, log "End", and return it. In SendInitMessage the flag becomes true only after IoCContainer.ClientDataHandlerInstance.SendInitializeMessage() returns without throwing, so it means "sent". In ValidateRemoteCertificate it becomes true as soon as sslPolicyErrors equals SslPolicyErrors.None. That happens before the certificate is written to the TrustedPeople store, and the existing comment says a failed write does not reject the certificate. So the flag means "valid", not "stored". I'll name them isSent and isValid. I don't want a name like "stored" that would suggest the store write affects the result. I'm not restructuring to early returns either, because that would move the End log and change the control flow this cleanup is meant to leave alone.

This is a purely local rename. Each variable lives inside one method, so no callers change, and the signatures and log strings stay the same. The same readability pass is also renaming temporaries on the server side, such as aux to byteArray, and replacing literals with Constants there. I'm keeping this file to the renames. Any existing tests should still pass unchanged. At most, a test could pin down that ValidateRemoteCertificate returns false for any SslPolicyErrors value other than None, and true for None even when the store cannot be opened for writing.